The points label on the exchange gift panel (LabelJiFen) is set only when the panel is shown. After a player redeems an item or cancels an order, the balance changes, but the label keeps the old number until the panel is reopened. The label should follow the player's Money4 balance while the panel stays open.

Today `Show()` writes `UserInfoModel.Instance.UserInfo.Money4` into `LabelJiFen` once, and nothing updates it after that. Redeeming a gift lowers Money4, and cancelling an order from the record panel restores it. In both cases the panel stays open with a stale figure. The game already publishes `eGameLogicEventType.UserInfoChange` through `MessageCenter`. The simplest fix is to subscribe to that event in the same setup method that wires `BtnClose` and `BtnRecord`, and redraw the label from the model. This beats refreshing by hand after each exchange or cancel reply, because any change to Money4 would then update the label.

I'll move the label update into one small method that takes an optional object, so it fits the listener signature and `Show()` can still call it. The listener must be removed in `OnDestroy`. Otherwise a destroyed panel would still receive events and touch a dead label. The tests should check that the shown text equals points minus 90 after a purchase, and returns to points after the cancel.